Union types written in C# for F# interop, such as WorkspaceFile, are missing the per-case metadata that F# reflection uses to find union cases on the case constructors and singleton accessors. As a result, FSharp reflection and serializers probably cannot map each case to its tag. Every case member should carry the correct case index so that F# tooling sees these types as proper unions.

WorkspaceFile has two cases. NewModuleFile goes with tag 0 and NewCompilationUnitFile with tag 1, matching the Tags constants ModuleFile = 1 minus one and CompilationUnitFile = 1. The factory methods carry no attribute, so anything that reads union cases through FSharp.Core reflection probably finds no case members to bind. The fix is to mark each case's constructor member with CompilationMapping(SourceConstructFlags.UnionCase, n), using the same n as the tag the member produces. I attach it to the NewX factory rather than to the nested case classes because that is where F# itself places the mapping.

The same gap exists in every hand-written union, so the attribute goes on each one. Nullary cases get it on their static singleton property, for example Strictness.Strict or ModuleRef.Application. Generic unions like Synchronicity<T> need it too. Indices must never drift from the _tag values. A test should run FSharpType.GetUnionCases on WorkspaceFile, confirm that it returns the two cases in tag order, and round-trip values through FSharpValue.MakeUnion and GetUnionFields.